The ProductType enum in the shell services carries alias members that duplicate real values: DaldarioPure for Pure, Free for DaldarioFreeAntiVirus, and AntiVirus for DaldarioAntiVirus. The VPN provider enum has the same kind of pair. Each product ends up with two names, and readers cannot tell whether they are distinct. We want one canonical name per value, used the same way everywhere, with no change in behaviour.

Right now this service switches on ProductType.DaldarioPure. It does that when mapping a product type to its ProductTypeDescription, once for the normal description and once for the beta one. It also does it in the short-string conversion both ways, where PureShortString maps to and from the product. DaldarioPure is only an alias whose value equals Pure, so the switches are really keyed on Pure under a second name. The aliases Free and AntiVirus work the same way for DaldarioFreeAntiVirus and DaldarioAntiVirus. The enum comments say each alias is the name one group of callers uses. The cause is naming drift, not a logic fault.

I'm removing the aliases rather than adding more. Switching every caller to the underlying member keeps the numeric values, so no switch arm gains or loses a case, and no duplicate-label problem appears. In this file every DaldarioPure becomes Pure. Elsewhere, Free becomes DaldarioFreeAntiVirus, AntiVirus becomes DaldarioAntiVirus, and the VPN Pure and SdWan aliases become PureVpn and SdWanRu. Once the aliases are gone, the compiler flags any use I miss. Anything that parses these enums by name, such as configuration or serialized strings, still needs a look, because names like "DaldarioPure" or "Free" would stop parsing. A test should check that Pure round-trips through the short-string conversion and gives the Pure description in both the normal and the beta paths.